The configuration pane header for control-local view models sends its name edit to the wrong command. In multi-select and the typedef-from-list case, the header content is also built in a way that no longer matches the header helpers. The header should name-edit through the element's instance-name command and build its content from the context.

In the single-select branch, the header is built through AddTypeDefinitionHeaderIfApplicable. That call currently passes NodeCommands.EditLabelNameCommand, yet the comment says name edits for the "supplement" models must reach the main model. The header's instance-name command on ElementViewModel is the one meant for that, so I pass ElementViewModel.HeaderInstanceNameCommand instead. The other two header paths call AddConfigurationHeaderContent on the view model itself: one with no arguments in the multi-select branch, one with the context passed first in the typedef-from-list branch. I want both to call it on the context instead. In the typedef case the context argument goes away, and the icon, HeaderInstanceNameCommand and HeaderTypeNameCommand arguments stay as they are.

The multi-select behaviour should remain "show whatever type and icon happens to be there". The typedef list should still show instance and type names read-only. I still need to check that the context-based helper exists with that signature and what it does with no command arguments. A test should pin three things: a single control local renames the main model, multi-select renders a header, and a typedef chosen from the list shows the instance and type names.